Reading or writing a strength curve more than once in a session goes wrong: the curve column counter keeps the value left over from the previous operation, so later transfers start at the wrong column. Each read and each write should start from the first column.

Today ReadCurve and WriteCurve in this data-access class use CurveColumnNumber as they step through curve columns. Neither method resets it on entry, and the WriteCurve summary even says the counter "continues from its current value". After one transfer, a second read or write in the same session picks up where the last one stopped. The column numbering then drifts off the curve layout. The fix is to set CurveColumnNumber = 1 at the top of both overrides and change the summary to say the counter starts again at the first column. I prefer this to resetting it after each transfer because a reset at the end would be skipped if a transfer fails partway.

The sibling device classes have the same overrides and need the same reset at entry, so every device behaves alike. A test should run two ReadCurve calls, or a write followed by a read, on one instance and check that the second call starts at column 1, the same as the first.